The shared ADO.NET updater base exposes its connection, data adapter and command only as the general DbConnection, DbDataAdapter and DbCommand. The SQLite updater, and probably other provider updaters, therefore work with untyped objects and have to downcast wherever provider-specific members are needed. I want the base to expose these members as the provider's own types, and the SQLite updater to build cleanly against that.

The base updater is already generic over TCommand, TConnection, TDataAdapter and TParameter, but Connection, DataAdapter and _command are still declared as DbConnection, DbDataAdapter and DbCommand. I am retyping them to TConnection, TDataAdapter and TCommand. After that, the SQLite updater's two assignments `Connection = connection`, in the query path and in the stored-procedure path, no longer compile, because the incoming connection is probably typed more generally. I cast it explicitly to SQLiteConnection. One thing changes in behaviour: a connection that is not a SQLiteConnection now fails with an invalid cast at the assignment instead of being stored. In the query path that happens only after the text has been rewritten. In the stored-procedure path it happens before. `new SQLiteDataAdapter(query, Connection)` now gets a typed connection directly.

In the two cache-aware Open overloads, I change `base.Open(...)` to a plain `Open(...)`. The call then goes through normal dispatch, so any override of the shorter Open overloads in this class or a subclass is honoured, and it is no longer pinned to the base implementation. Whether the SQLite class actually overrides those overloads still needs a look. I am also adding static Trace and DetectCommandType helpers on the base. They forward to AdoNetBaseQuerier, so derived updaters can call them without spelling out the generic querier type. Tests should open the SQLite updater through both cache overloads and check that Connection is the supplied SQLiteConnection, that DataAdapter is a SQLiteDataAdapter, and that an Update still raises the row events.